The page header control has buttons for add, view, delete, audit and others, but clicking an Edit button does nothing. Pages cannot react to an edit request from the header. A postback with the argument "Edit" should raise an edit event that page code can handle, as the other buttons do.

The control raises a postback event and switches on the event argument. "Add", "View" and "Del" each invoke their matching event when a handler is attached. No case matches "Edit", so that postback is silently dropped. There is also no event a page could subscribe to for it. I will declare an onEdit event next to onView. I'll give it a Description attribute like its siblings so it shows the same way in the designer. I'll also add a case "Edit" that invokes it with the same null check and a plain EventArgs.

I considered reusing onView for edits, but that would blur two different actions that pages probably handle differently. Keeping one event per argument matches the existing pattern. The test should post back to the same control with "Add" and then "Edit". It should assert that both handlers fire in order and that the delete handler does not fire.